Several `#region` blocks in the main form (`Ana`) have names that do not describe what they contain. `BACKGROUNDWORKER` wraps IMDb and torrent-search context-menu handlers. `FilmGoruntule`, `TIKLAMA_AC_KAPA` and `DIZILERTAB` wrap loosely related handlers. Anyone navigating or collapsing the file in the editor is misled by these labels. The misleading groupings should go away so the outline reflects the code honestly. Accurate groupings such as `ACIKLAMALAR`, `LISTELEMELER` and `OPACITYDEGISTIR` stay as they are. Behaviour must not change.

The `Ana` form is split into named regions for editor folding. Some of the labels no longer match what sits inside them. `BACKGROUNDWORKER` holds `ıMDBSayfasıToolStripMenuItem_Click` and a handler that opens a torrent search with `Process.Start`, built from `lbl_filmAdi.Text`, season and episode. Neither has anything to do with a background worker. `TIKLAMA_AC_KAPA` starts with `txt_filmPuani_KeyPress` and ends with the `SendMessage(Handle, WM_NCLBUTTONDOWN, HT_CAPTION, 0)` drag logic. `FilmGoruntule` wraps a single `label12_Click` that shows a "folder not found" error. `DIZILERTAB` mixes `dg_diziSezon_KeyDown` with an empty `aramaYap_RunWorkerCompleted`. These labels make the outline misleading.

I could rename each region, but the contents are too mixed for any honest name. Reshuffling methods into new groups would also make the change noisy and harder to review. Removing just these four `#region`/`#endregion` pairs is the smallest truthful fix. `ACIKLAMALAR`, `LISTELEMELER` and `OPACITYDEGISTIR` do describe their contents, so I leave them alone. Where a removed `#endregion BACKGROUNDWORKER` leaves a doubled blank line before `#region OPACITYDEGISTIR`, I collapse it to one.

Each `#region` must lose its matching `#endregion`, or the file will not compile. After the edit I need to check that every remaining region still opens and closes in pairs, and that `OPACITYDEGISTIR` still begins right after the torrent handler. The preprocessor directives have no runtime effect, so no method bodies, event wiring or designer code change. There is nothing behavioural to pin down in a test. A successful build with unchanged form behaviour is the check, along with a look at the editor outline to confirm it only shows the three remaining regions.